The connector service no longer builds against the shared ADTools library. The LDAP searcher's constructor and its two search methods (by static query and by group) now take different argument names, and the attribute-mapping type is defined in that library rather than in the service. The service needs to call the library as it is now, with the same connection settings and mappings passed as before. The comment promising a 1000-user cap per search term is also wrong and should say what really happens.

The service builds an `ADTools.LdapSearcher` from `message.ldapContextParams` using the names `hostName`, `baseProp` and `userDn`. It fills an unqualified `LdapAttributesMappings`, falling back to empty lists when a mapping is null. It then calls `SearchUsersByStaticQuery` with `groupSearchQuery`/`attributesMapping`/`countLimit`, or `SearchUsersInGroup` with `groupDn`/`attributesMapping`/`countLimit`. The library now expects `server`, `searchBase` and `username`, plus `staticQuery` or `groupDN`, `mappings` and `pageSize`, so these named arguments no longer bind. I'm keeping the service's own field names and only renaming the parameters: hostname goes to `server`, baseProp to `searchBase`, userDn to `username`. I could add old-name overloads to the library instead, but it is shared, so adapting the caller is less intrusive. I qualify the mappings type as `ADTools.LdapAttributesMappings` so it can't resolve to a local type of the same name; whether such a type still exists needs a look. I keep the null-to-empty fallbacks, even though the record defaults to empty lists, because an explicit null mapping would otherwise pass null through.

The value 1000 becomes `pageSize`. From the searcher's code, it only logs this value and pages by 500, so nothing caps the results. I'm rewriting the comment so it no longer promises a 1000-user limit. Other callers of the searcher probably need the same renames. A test should check that each context field lands in the right constructor argument, that a static query takes precedence over the group DN, and that a group with more than 1000 members returns all of them.